The "ventas eliminadas" listing on the listings menu does not work: for a chosen date range it should show every invoice marked as deleted in that period, with the customer name, payment method, taxable base and total. Deleted invoices outside the period and invoices that were not deleted must be left out. Right now the button does not produce this listing, and the date filtering behind it does not select the right invoices. The report record written for the run should also store both period dates correctly.

The menu button `cmdventaseliminadas` needs to lead to the sales listing of deleted invoices in `Listados_Ventas`, so that routine has to actually work. It builds its query on `Hist_Cab_Fac` by concatenating `Format(Desde, formatoFecha)` and `Format(Hasta, formatoFecha)` straight into the SQL with no delimiters. Against the Access-style back end, a bare value like a formatted date is read as an arithmetic expression (numbers divided by numbers), not a date literal. `Fecha_Factura` then gets compared with a tiny number, so the range filter either matches the wrong rows or none. The fix that fits the surrounding code is to wrap both bounds in `#`, the date-literal form this back end expects. The test data inserts dates the same way. Switching to parameters would be cleaner, but nothing else in this routine uses them, and the string is also fed through the `bdAzure` replace. Whether that path also accepts `#` literals still needs a look.

The same issue sits in the closing `INSERT INTO INFORMES`. `FECHA_HASTA` is already wrapped in `#`, but `FECHA_DESDE` is concatenated bare from `ToShortDateString`. It should get the same delimiters, so the stored start date is a real date and not an evaluated expression or an error.

The bounds use `>=` and `<=`, so both ends of the period are inclusive. A test should pin that down: invoices dated on the first and last day of the range and marked `Tipo_Venta='ELIMINADO'` appear. One dated after the range and one in range but with a different `Tipo_Venta` do not. The test should also check the expected report resource and the joined customer name and payment-method columns. The button wiring in the listings dispatcher has to point at this sales routine rather than the cash-register one.